Every OLE DB interface wrapper, including the IColumnsRowset one, casts its vtable method-index constants to uint at each call into the vtable binder. The index constants should be usable directly, without per-call conversions, so the bindings read cleanly and a wrong cast cannot slip in.

Right now each wrapper casts every method-index constant to uint before handing it to vtbl_binder.BindToMethod. That covers InterfaceMethodIdx_QueryInterface for the IUnknown__QueryInterface delegate and the interface-specific indices, here InterfaceMethodIdx_GetAvailableColumns and InterfaceMethodIdx_GetColumnsRowset. The casts exist because the constants' type does not match what the binder expects. The same pattern repeats in the IColumnsInfo and IAccessor wrappers. The cleaner fix is probably to give the index constants the binder's parameter type once, where they are declared, and drop every cast at the call sites. I could add an int-taking overload to the binder instead, but that only moves the conversion into shared code and leaves two entry points to keep in step.

With unsigned constants, the compiler rejects any negative literal, which is a useful check on the index values. The declarations and every wrapper have to change together. Any other code that does arithmetic with these constants, or compares them as int, still needs a look. A test should confirm that each binding still resolves the same vtable slot as before. QueryInterface should still succeed, and GetAvailableColumns and GetColumnsRowset should still invoke the intended methods on a real provider.